For the game-player configuration, the set of objects the tool exposes is missing several pieces that come up when working on the main UI. The options panel is not reachable at all. The player profile panel is listed only as a flat entry, so its inner scroll view, with its scrolling and clipping panel, cannot be inspected. The audio system (the master audio object and its playlist controller) is also absent. These should all be available alongside the existing panels so the profile screen, settings and music/sound behaviour can be examined and adjusted like the other UI.

Right now the GamePlayer entry builds a tree rooted at GuiController. HomePanel with Animation is attached to it, and an Each(...) group lists a flat set of panels, PlayerProfilePanel among them. After that come nested O(...).With(...) chains for ClanPanel/ChatPanel, MissionPanel, RankingPanel and LeaguePanel, which reach into named children such as "grid" or "leagueGrid". Separately, at the top level, there is the ContextWidget object with UIWidget, UIGrid and TweenAlpha. OptionsPanel appears nowhere, and neither does anything from DarkTonic.MasterAudio. Because PlayerProfilePanel is only in the flat list, nothing under it can be reached.

OptionsPanel has no children I need, so I'll just append it to the Each group. PlayerProfilePanel needs its named "scrollView" child, exposed with UIScrollView and UIPanel. That follows the pattern MissionPanel already uses for "grid". So I move PlayerProfilePanel out of the Each list and give it its own .With chain hanging off GuiController. I have to take it out of the flat list as well; keeping both would probably register it twice or clash. The audio types aren't part of the GUI hierarchy. They go in a new top-level O(typeof(DarkTonic.MasterAudio.MasterAudio), typeof(DarkTonic.MasterAudio.PlaylistController)) entry next to the ContextWidget one, on the assumption that one object carries both components. I still need to check that in the scene. If the playlist controller turns out to sit on a separate object, it will need its own entry.

Other things to check: the child object must actually be named "scrollView" for the lookup to match, and the MasterAudio assembly must be referenced by this project so the types resolve. The EeafTest entry is unaffected. To test, I'll start the game player and confirm that OptionsPanel shows up, that PlayerProfilePanel still resolves once and now exposes its scroll view with both components, and that the audio object resolves with MasterAudio and PlaylistController.